Each test class in the UI test project carries its own private copy of the "pump messages until a condition holds" helper. The copies have drifted apart. SerialsTests calls it Pump and BarcodesTests calls it WaitFor, and those two agree. StartTests and LocationsTests wait with shorter timeouts, one without a sleep and without failing when the time runs out, the other with a hand-rolled loop. I want one shared helper that every test class uses with the same behaviour. Then a slow background step fails the same way everywhere instead of passing silently or timing out inconsistently.

Today SerialsTests has a private Shared Pump. It loops until the condition holds or 20000 ms pass, calls Application.DoEvents and sleeps 10 ms each turn, then asserts the condition with the message "timed out". BarcodesTests has the same body under the name WaitFor. StartTests has its own WaitFor with a 15000 ms limit, no sleep and no assertion, so a timeout there falls through to whatever assertion comes next. LocationsTests hand-rolls a 10000 ms loop with a 20 ms sleep. The duplication is the cause of the drift, and each new test class would probably add yet another variant.

I'm putting a single public WaitFor in the Db module, which the test classes can already reach without qualification, and it needs an Imports for System.Windows.Forms to call Application.DoEvents. I'm keeping the Pump/BarcodesTests semantics: the 20-second cap, the 10 ms sleep and the final Assert.True(done(), "timed out"). That version is the strictest and already matches two classes. I'm choosing the name WaitFor over Pump because it describes the intent, and because BarcodesTests and StartTests already call it that. I'm not putting the helper in a base test class, because the classes don't share one and a module function reads the same at every call site.

In SerialsTests I delete Pump and replace its four call sites with WaitFor. Those are the grid edit, the refresh click, the PrintQueue count poll and ShowSerials, and the conditions stay as they are. BarcodesTests and StartTests lose their private copies, and a private same-named method would otherwise shadow the module one. The barcode scanner wait in StartTests also gets the shared helper. LocationsTests' AwaitTotals keeps resetting labTotalQtySage.Text before running the action, then waits on the label becoming non-empty, and that replaces the explicit Assert.NotEqual. Behaviour shifts slightly for StartTests. Its timeouts now fail loudly at the wait, and some limits get longer.

No new test is needed. The existing suites exercise the helper on every call. What matters is that they still pass, and that a stuck background worker or timer now reports "timed out" at the wait rather than a confusing assertion later on.